The Epoch accessors in SleepRecording are written with expression-bodied syntax, so the file fails to compile with an older C# compiler or language version that the build has to support. The accessors should build there while returning exactly the same values as today.

Right now Epoch exposes getEmgData, getAbsoluteDelta and getAmplitude as methods, plus PostureSpan, MovementIndex, TDM and ActigraphyLevel as read-only properties, all with the arrow form. An older compiler rejects that syntax, so the fix is purely syntactic. I rewrite each method with a block body and each property as an explicit get accessor. Each one keeps the same field it reads now: _emgData, m_absoluteDelta, m_amplitudeMax and m_zeroCutsRate. I don't add setters or backing logic, because any semantic change would blur what should be a no-op. I also keep the property and method names, including the odd aliasing where PostureSpan and getEmgData return the same thing, since callers depend on them.

PostureSpan and getEmgData still hand back the live _emgData array, not a copy. I keep that behaviour. The other partial parts of SleepRecording probably use the same arrow syntax and need the same treatment, and I still need to check them before the build passes. A test should check that each accessor returns its field's value, and that PostureSpan and getEmgData return the same array reference.